When a voucher is exported to Tally, the party ledger comes out wrong. The export names whichever ledger carries the largest summed amount on the voucher, and that is not the party. Accountants importing into Tally then see vouchers posted against the wrong account. The export should name the voucher's actual party ledger, so imported vouchers match the books.

The export fetches the voucher's AccountsBooks rows, grouped per ledger with the amounts summed, and sorts them with OrderByDescending on Amount. The first row then supplies the date, narration, number and party ledger for the Tally message. So the party is always the ledger with the highest amount. Under the sign convention these rows use, that is the wrong side of the entry: the party is the most negative amount. Flipping the sort to ascending puts the party first, and the code that reads the first row can stay as it is. I also need to update the comment above the query, which still describes the old largest-first order.

I could look the party up from Vouchers.Ledger_Id instead, but the query does not select it. The first-row logic also feeds the other header fields, so changing only the sort is the smaller, safer fix. There are cases I still need to check. If two ledgers tie on amount, the order between them is not defined. Because the grouping includes Narration and Dated, one ledger can appear in several rows. I should also confirm the sign convention holds for every voucher type that gets exported, not just sales. A test should export a voucher whose party is the most negative ledger and assert that the party ledger name in the Tally message is that party.